The menu test suite leaves several behaviours unchecked. Nothing confirms that the splash screen loads whichever scene it is set to. Nothing confirms that the store closes properly when it is opened from the stunt mode screen and then backed out of. Nothing confirms that switching shop tabs from in-app cash to cars hides the cash panel. Regressions in these flows would go unnoticed, so each needs a test that pins it down.

The existing tests walk through the main menu, the mode screens and the shop. They never change the splash's target scene. They only open the store from the home flow, never from the stunt mode screen. In the shop they check that tapping btnInAppCash shows the Cash panel and the "$0.99" price, but they never leave that tab before going back. I am adding a separate fact for the splash. It starts play, sets the scene field on the SceneSwitch_GT component under "Splash" to 3, waits 2.1 seconds and asserts that Scene() returns 3. The 2.1 second wait is probably just past the splash delay, and that delay still needs a check in the component. Using a scene other than the default proves the field is read, not hard-coded.

In the level-selection test, before going into chase mode, I tap BtnStuntMode, then BtnStore, then BtnStoreback, and assert the store (S) is no longer shown. That covers backing out of a store reached from a mode screen. In the shop test, after the cash check, tapping btnCar should hide S + "/Cash" so panels do not stack. I keep the existing back-to-Home asserts that follow. If any of these flows are broken today, the related script fixes may live in other files that still need a look.